Several bill operations in the current-account titles service misbehave. Saving a bill just loaded for editing flips the sign of a debit-type bill's stored amounts, so customer debit totals go wrong. Removing a bill that has no history record can fail with an unhelpful error instead of a clear message. Asking to remove a generated bill that does not exist leaves a transaction open, which then swallows later work. The credit-limit rule should also refuse a bill over the limit and leave totals untouched. Each case needs tests.

When a bill is saved, the code sets Sinal to -1 for a debit-nature document type with no settlement type. It then negates ValorTotal, ValorPendente and TotalIva. That is right for a new bill whose caller passes positive amounts. It is wrong for a bill that came from Edita, because that object already holds the stored negative amounts. Saving a bill loaded at -80 without touching it turns it into +80, and the customer's TotalDeb moves with it. The guard needs to know that we are saving an existing bill in edit mode. MantemEmModoEdicao already tells us this, so I'll skip the negation when it is set and leave the rest of the condition as it is. I prefer this to undoing the sign in Edita, because other callers probably rely on Edita returning what is stored.

The removal path calls Historico.DaValorAtributos for the posted-accounting check and then reads objCampos["DataDoc"] with no check. For a bill with no history row that lookup probably returns null, so the read fails. I'll only run the LigacaoCBLOnLine and DevolveEstadoLigCBL check when objCampos is not null. A missing bill should then reach the normal "does not exist" message. I still need to confirm that this message has the GCP 9815 code with document type, number and series. I also need to confirm that ValidaRemocao reports both GCP 9818 and GCP 3734 when Filial and Serie are empty. If that text comes from other files, I'll check it there and not assume it.

In RemoveTituloGerado, the transaction is opened before Edita. When Edita returns null, the code breaks out and never closes the transaction. Any later Regista then runs inside that dangling transaction, so a later failure can roll back work that had been committed. Calling TerminaTransaccao before the break is the smallest fix, and it matches how the method is structured.

For the credit limit, the test sets LimiteCredito to 150 and registers a bill of 100. ValidaActualizacao on a second bill of 100 should fail with an error containing "(150)". Registering that second bill should throw, and TotalDeb should stay at -100. I need to check whether the current validation already does this or whether the message or the check itself needs work elsewhere.

The tests should pin down four things. Saving an unchanged loaded bill keeps ValorPendente at -80 and TotalDeb at -80. Setting both amounts to -100 moves only the difference, so Historico and TotalDeb both read -100. The credit-limit refusal leaves totals unchanged. Removing bills with no keys or no record produces the expected codes, and removing number 999 throws with "LET 999 A" in the message. For the transaction, after RemoveTituloGerado on a missing bill, a good Regista followed by a failing Regista(host, 0) must leave the first bill in place.